In the delta permissions report, the list holding a password's current access is held in a local called `now`. In VB, which ignores case, that shadows the built-in `Now`, and it reads poorly beside `before`. I want clearer naming, with exactly the same report output.

`GenerateDeltaPermissionsReport` builds two lists through `DescribeAccess`. `before` comes from the `dataRecords` passed in. The other comes from `Password.QueryPasswordsACL(PasswordID, PasswordListID)`. It then writes a "Granted:" line for each entry only in the fresh list and a "Revoked:" line for each entry only in `before`, using `Except` both ways. The logic is fine. The problem is the name `now`: because VB is case-insensitive, it hides the `Now` date property inside the method, and anyone who later adds a timestamp to the report would silently get the list instead. I'm choosing `after` over something like `current` because it pairs with `before` and makes the two `Except` calls read as an obvious before/after diff.

The variable is local, and the two `Except` calls are its only other uses, so nothing outside the method needs to change. Behaviour must stay identical, including `Except` dropping duplicate entries. A test should feed known before and after access sets. It should confirm that the Granted lines list only the added entries, the Revoked lines list only the removed ones, and the header text is unchanged.